Each test class repeats its own setup, and the setups differ: some, like GameLogicTests, never reset the menu state, so static game state can leak from one test into the next. Every test should start the same way: home menu, an empty save folder of its own, player data read from it.

Right now the GameLogicTests constructor does three things. It points EngineHost.ResourcesPath at the Resources folder under the base directory. It gives EngineHost.PersistentDataPath a fresh temp folder with a GUID. It calls GameLogicStatic.LoadPlayerData. It never resets GameLogicStatic.menuLogic, which MenuLogicTests and MapTests do reset. Because that state is static, a run of GameLogicTests could probably inherit whatever menu state an earlier test left behind. The same setup is copied into five or six classes with small differences, so that kind of drift is easy to miss.

I'd rather have one abstract GameTest base whose constructor does the common setup: a unique save folder, LoadPlayerData, and menuLogic set to home. A shared helper that each constructor has to remember to call would just repeat today's problem. GameLogicTests then only inherits from it. The base does not set ResourcesPath, so I still need to check that it is set elsewhere or defaults correctly. I also think the `playerData = null` resets in other tests can go, on the assumption that LoadPlayerData always reads from disk. A save-then-load test should confirm that.